Creating a new project from the MainAVG template leaves out the resource folders that the resource panel (ResPlane) lists: backgrounds, precut images, animations, and music for background, ME and sound. A fresh project should contain these folders right away, so the panel works and users have somewhere to put assets.

New-project setup calls copyRes on \ThxGal\Template\MainAVG with isRes and isUI both false. According to the comment, that copies only Story_1.json. The UI and SET files come from the resolution folders later on. The template itself has no resource folders. So the new WorkPath has only Script and whatever the resolution copy brings, and the resource panel finds nothing to list for Background, Precut, Anim, MusicBackground, MusicME or MusicSound.

I'll create those six folders under RV.WorkPath right after the template copy and before NowScript is set. I'm not adding empty folders to the template. Packaging empty directories is fragile, and copyRes with these flags probably wouldn't copy them anyway. Directory.CreateDirectory does nothing when a folder already exists, so a later copy into them won't conflict. WorkPath is joined by plain concatenation, so it has to end with a separator, as the existing Script path already assumes. A test should check that a newly created project has all six folders, and I still need to confirm these names match what ResPlane reads.